The thumbstick dead zone is hard-coded as 0.2f in the walking-state code and in every menu and screen handler. Tuning stick sensitivity means finding and editing each copy, and they can drift apart. The threshold should be defined once so all input handling stays consistent.

In this file, when the player is inside the walkable rectangle (X from 140 to 1116, Y from 410 to 552), the stick input sets `state`. X is checked before Y: left if input.X < -0.2f, right if > 0.2f, then down if input.Y < -0.2f, up if > 0.2f. The same 0.2f literal appears in the other stick handlers, such as JoyLeftX and JoyLeftY, and in a check where both stick axes must be under 0.2f before the DPad is read. Because the number is scattered like this, it cannot be tuned in one place. I will point all of these checks at one shared constant, `Globals.DEAD_ZONE`. I keep the signed comparisons as they are and only change the literal.

Behavior must not change as long as the constant stays 0.2f. That includes the strict inequalities: at exactly ±0.2 no state is set, and X still takes priority over Y. The blend rate 0.025f is copied the same way, so I will gather it into `Globals.BLEND_FACTOR_MEDIUM` in the same pass. I still need to search for any remaining 0.2f or 0.025f literals in files I haven't touched. A test should check that input just above and just below the threshold gives the same walking states as before.